HesApplicationListControlSummaryResponse reads continuationToken with the response's default namespace prefix, but it reads controlList with an empty prefix. When the response elements sit in the default namespace, the control list can come back empty or missing. Both fields should resolve under the same namespace rules.

The constructor passes defaultPrefix and nsmgr to TryGetStringFromElement for continuationToken. For controlList it calls TryGetControlArrayFromElement with string.Empty as the prefix. The comment beside it even says the two fields are found under different namespace rules. If the response puts controlList in the same namespace as continuationToken, which is probably the normal case, a lookup with no prefix will miss the element. ControlList then ends up null or empty while the token parses fine. The simplest consistent fix is to pass defaultPrefix for the list lookup and rewrite the comment to say both fields use the same rules. I don't want a fallback that tries both prefixes, because it would hide namespace mistakes.

I still need to check how the helpers treat an empty defaultPrefix, so that unprefixed documents keep working. Sibling response types that use TryGetControlArrayFromElement may have the same split and should be looked at. A test should parse a namespaced response holding both a continuationToken and a controlList and assert that both are populated.